The generated media protocol types now live under the Pro.SerializationInterop.RVProtoData namespace instead of Pro.SerializationInterop.AlraDor. The V2 core-interaction code still aliases RequestEnvelope, ResponseEnvelope and MediaReference from the old namespace, so it no longer resolves. It needs to point at the renamed namespace so the media service builds.

This file in Pro.CoreApplication.Media.V2.CoreInteraction brings in RequestEnvelope and ResponseEnvelope from MediaService.v2, and MediaReference from MediaManagement.v2, through using-aliases. All three still point at the AlraDor namespace. The same rename runs through the V1 counterpart, LegacyMediaService and the controller code, so the whole codebase moves to RVProtoData together. A stale alias here would probably fail to compile, or it would bind to types that are no longer generated.

Because the aliases are at the top of the file, the fix is to change only the namespace prefix in those three directives. The rest of the file keeps using the short names unchanged. I'm keeping the v2 suffixes exactly as they are, so V2 code doesn't pick up the v1 envelopes by mistake. I still need to search the project for any other AlraDor references, including fully-qualified ones. A successful build is the main check, along with the existing V2 media round-trip tests still passing.